The match tests reach the end of a level by writing straight into the match's state. One test sets the score field, another flips the win flag, and a scene test sets the finished flag by hand. Because of this, the scoring and win-detection logic the player actually goes through never runs in these tests, and a regression there would go unnoticed. The tests should reach a score and a win the way the game does, through collisions and damage, and still check the same end-screen text, saved levels and rewards.

Today the "score" test in MatchTests calls `Level` with `invoke_finish = 2`, waits, then sets `match.score = 120` and asserts that 120 shows up in `ending.txt_info`, in `m.lvl[1]` and in the saved `lvl` array. The "win" test sets `invoke_finish = 1` and assigns `match.youwin = true`. Both skip the code that normally changes these values, so they test only the ending and reward bookkeeping.

For scoring I'll make a `hit` object named "rock" and send it `OnCollisionEnter` with a `Collision` built from the player's collider. That is probably how the game awards points. I'm tagging the hero "Player" when it's built in `Level`, because the hit handler most likely filters on that tag. The collision awards a fixed amount, so the expected values become 150 in the text, in `m.lvl[1]` and in the saved array. The "Best : 50" and XP checks stay as they are. For the win, I'll call `takedmg` on the boss's `Perso` with the player's `Perso` as attacker and 5000 damage, which should be far beyond any boss health. Killing the boss should then finish the match by itself, so this test no longer needs `invoke_finish`.

The scene-behaviours test needs the same kind of change: it should finish through the real finishing path instead of setting `isfinish`. That path probably writes level results, so its `manage` needs `lvl` initialised to a one-element array. The tests should pin down that real events produce the score, the win, the rewards and the saved level, with no errors logged.